Starting the program with a scene name as the first argument skips the splash scene entirely. The weapon catalogue is still fetched, but nothing the splash normally creates exists, so the named scene runs without the game state that the catalogue's reply is meant to fill in. The player's health, for example, does not get set the way it does in a normal start. Starting straight into a scene should leave the game in the same state a normal start reaches: the splash's objects exist and the catalogue is applied. The splash must not then move on to the menu.

Right now `Main` starts the server and registers the scenes. When an argument is given, it calls `Scenes.FetchWeapons` and then loads `args[0]` directly. With no argument it loads `Scenes.First`, the splash. So with an argument, the splash never loads, and whatever it builds, most likely a `GameState` object, is missing. The catalogue's reply, which sets the player's health, probably has nothing to act on, or acts on something the named scene doesn't keep. The fetch also runs before any scene exists, which is the wrong order if the reply needs `GameState`.

My plan for the argument case is to load `Scenes.First` as well and step one frame so the splash sets itself up. Then I call `CancelInvoke` on the `GameState` found with `FindObjectOfType`, which stops its scheduled switch to the menu. After that I fetch the catalogue, so its reply lands on a live `GameState`. Only then do I load the named scene. I could construct `GameState` by hand instead, but that would copy the splash's setup and drift from it whenever the splash changes. I could also let the splash run on to the menu before loading the target, but that does extra loading and output nobody asked for. `GameState` probably survives scene loads, and I need to confirm that, or the health set by the catalogue is lost when the named scene loads.

There are risks. If the splash ever stops creating a `GameState`, `FindObjectOfType` returns null and `Main` throws before the command loop starts, outside any catch. `CancelInvoke` also cancels every pending invoke on `GameState`, not just the menu switch, so I should check what else it schedules. While I'm in here I'll drop the stray brace block around the command loop. A test should start with a scene argument and check three things: the player's health matches what the catalogue sets, the active scene is the named one, and a later `wait` never drifts to the menu.